The license, workstation-name and product-selection wizard pages build their controls and wire their events by hand in the constructor. This means they cannot be opened or adjusted in the Visual Studio Windows Forms designer. Layout tweaks require editing coordinates in code. I want these pages editable in the designer, with every page behaving exactly as it does today.

Right now `LicenseAgreementPage` creates its `TextBox` and `CheckBox` as readonly fields with object initializers. The constructor sets the page `Name`, fills the license text from `Properties.Resources.license`, adds the controls, and hooks `CheckedChanged` and `QueryCancel` through lambdas. The designer can't round-trip any of that. It needs plain field declarations, property assignments in a separate generated partial file, and handlers that are named methods on the class. So I'm making the class `partial`, moving control creation and wiring into the designer half, and leaving only the `InitializeComponent()` call in the constructor. The lambdas become `acceptBox_CheckedChanged` and `LicenseAgreementPage_QueryCancel`. The existing `LicenseAgreementPage_SetActive` still sets the title and caption and re-applies `EnableNextButton(acceptBox.Checked)`. With that, the `System.Drawing` and `System.Windows.Forms` usings move out of this file, and `System` comes in for `EventArgs`.

The same treatment goes to `NameWorkstationPage` and `ProductSelectionPage`. The product page's loop over codes can't be expressed in designer code, so I unroll it into two named check boxes. Their `Name` has to stay the product code, because `ProductSelectionPage_WizardNext` collects checked boxes by `Name`. Their captions become literals instead of `ProductCollection` lookups, which probably needs a check that they match. A test should pin down three things: Next stays disabled until the box is checked and follows it afterwards, cancelling sets `Program.context.Cancelled`, and the license text still loads.